The board overlay code no longer compiles against the current tile and slot enums. It still refers to an attached-tile type for the sticky brush/goo overlay under a name that the attach-tile enum no longer uses. The code also has to keep working when that overlay is cleared. When a brush tile breaks, the board should play the goo break animation, destroy the tile and report the clear to the objective controller, exactly as it does now. Without that, players' "clear brush" objectives never progress.

When an attachment is removed from a slot, BoardOverlayer treats the brush/goo overlay and ice the same way. It plays "goo_break" or "ice_break" through M3Board.Main.AnimateSlot, destroys the tile's GameObject, and calls ObjectiveController.Main.BrushClear() for the brush kind only. That logic shows up in the single-tile removal path and again in the loop over toRemove. A middle block also decides whether a brush tile should stay put while Ice or Prison is present in hasType. All three places compare against AttachTile.Type.Goo. The brush overlay is named Brush in the type set this code now has to build against, so these checks need to use that name.

I'm keeping this to a rename of the enum member and leaving the animation strings alone. "goo_break" is an animation clip name, not a type, and renaming it would mean touching animator assets I haven't checked. Similar enum-name updates are going into nearby files, such as the slot type and special type checks in M3Board, ObjectiveController, CrisisPanel, M3Action and BoardSublayer. Some of those may change behaviour, not just names, and they need their own review. Here the meaning should stay the same. Every Brush branch should do exactly what the Goo branch did, including the precedence rule where Ice or Prison protects brush.

Anything that casts AttachTile.Type to an int, like the hasType indexing, still needs a look. Serialized level data that stores these values as integers does too, because a rename that also moves enum order would quietly remap tiles. A test should clear a slot holding a brush tile and check three things: the goo_break animation is requested, the tile is destroyed, and BrushClear is called once. Ice should give ice_break with no BrushClear call. Brush stacked under ice or prison should follow the precedence rule.